The registration screens size their layouts with MatchParent and WrapContent taken from a general Constants class. That class also carries unrelated values such as TestingMode. The layout size codes should come from the UI constants, next to the other UI values, so that sizing code depends only on the UI namespace and the two meanings are not mixed.

This registration view (the driver's licence and category block) builds its layouts with Constants.WrapContent and Constants.MatchParent. It uses them for the inner block, the UIScrollView and the outer _view, which is wrap-content by match-parent. These are only Android layout size codes, and in the UI constants they become MatchParent = -1 and WrapContent = -2, the same numbers as ViewGroup.LayoutParams. So if I point every call at UIConstants, the layout behaves exactly as before. I switch all the call sites in this view to UIConstants.

I qualify the name fully rather than adding a using static import. That is because Constants.TestingMode elsewhere still comes from NorviVik.Constants, and a bare Constants is ambiguous. The sibling registration views (personal data, photo) need the same swap. Code that uses Constants for non-layout values, such as the password check, has to name NorviVik.Constants explicitly. A build with no remaining Constants.MatchParent or Constants.WrapContent references is the main check. A quick UI smoke test should confirm that the registration pages scroll and size as they did.